When TicTac moves to the left, the corner-eject check near block edges does not run as it should. When he hits a wall, his movement is clamped to a tiny fraction of the gap instead of stopping flush against it. Left and right movement should behave the same, and wall contact should stop him cleanly.

Right now the corner-eject branch checks `m_currentHorizontalSpeed < m_blockCornerEjectSpeed`. Speed is signed, so any leftward speed counts as "slow", and the middle ground-normal raycast runs even when TicTac is moving fast to the left. The check should compare magnitudes with Mathf.Abs so it treats both directions the same.

The wall clamp has a unit problem. The raycast length is `m_movement.magnitude * Time.deltaTime + m_skinWidth`, which shows `m_movement` is a velocity that gets scaled by deltaTime later. Setting it to `normalized * hit.distance * 1.001f` stores a distance where a velocity belongs, so after scaling TicTac covers only deltaTime of the gap. Dividing the distance by Time.deltaTime gives the velocity that brings him to the hit point in one frame. I keep the 1.001 factor and the reset of `m_currentHorizontalSpeed`. A test should run TicTac left into a wall and check that he ends at the wall with near-zero speed, and that the fast-left case skips the corner eject.